The PDF dictionary type exposes its two most-used mutators under the unclear names `amtv` and `amty`. Every annotation property setter, and helpers such as the cookie store wrapper, call them to store or drop an entry. Readers cannot tell from a call site that one writes a key and the other deletes it, so reviewing setter logic like "remove when null, otherwise store" is slow and error-prone. I want these operations to carry names that say plainly what they do, with every caller updated and no change in behaviour.

Today the setters in AnnotationBase follow one shape. For optional values such as the colour, the contents string, Subject and Author, a null or empty value calls `dictionary.amty(key)`, and any other value calls `dictionary.amtv(key, pdfObject)` with a PdfString, PdfNumber or colour array. Unconditional setters like Opacity, the two date properties, Name and the display-mode property call only `amtv`. Keys come from `StringDecryptor.DecryptString`, and I won't touch those calls. From this pattern it is clear that `amtv` stores or replaces a value under a key and `amty` deletes a key. The names hide that, and that is the whole problem.

The fix is a rename of the two dictionary methods to `Set` and `Remove`. I prefer that to adding friendly wrappers next to the old names. Wrappers would leave two spellings for the same operation, and the old ones would keep showing up in new code. An indexer setter is another route the code suggests, since `this.dictionary[key]` is already read that way in FreeTextAnnotation. I'll keep explicit methods, though. The existing calls pass a key and a value object, `Set(key, value)` maps one-to-one onto them, and `Remove` keeps deletion distinct from assigning null. `Remove` also matches the familiar collection name.

In this file the work is mechanical. Each `amty` becomes `Remove` and each `amtv` becomes `Set`. Arguments, branch order, early returns and the `ResetCache()` calls all stay exactly as they are. That matters in the colour and contents setters, where `ResetCache()` runs after either branch. The Opacity setter must still throw InvalidOpacityException for values below 0 or above 100 before anything is stored, and it must still divide by 100. The display-mode setter writes the data key and then one of two strings, the first when the mode is Visible or Hidden and the second for any other mode. Only the method name changes there.

Because this is a rename, every other caller has to change in the same pass or the build breaks. That includes FreeTextAnnotation (its border, action and margin entries, plus the clone loop that copies entries), LineAnnotation's colour and border setters, and CookieHelper, which holds its dictionary in a `store` field. `SetBothValues` there writes two keys, and both calls need updating. There are probably further call sites across the other annotation types and form-field helpers, so I'll search the whole project for both old identifiers rather than trust a list. Array appends through `amtj` are a separate method on PdfArray and are out of scope. I'll leave them alone even though they look similar.

One edge case to watch is that nothing else in the dictionary class already uses the names `Set` or `Remove` with a compatible signature. A clash would create an overload ambiguity or quietly bind to the wrong method. I'll check the class members before renaming. I also need to confirm that no reflection or string-based lookup refers to the old names.

Behaviour should be identical, so tests should pin down round-trips rather than the new names. Setting Subject or Author to a non-empty string and reading it back should return that string, and setting it to empty should make the entry absent. Opacity of 50 should read back as 50, and an out-of-range value should throw without changing the dictionary. Setting the colour to null should remove the entry, and the cache should still reset afterwards. A CookieHelper test should check that `SetBothValues` writes both keys.